The information pane in the customization window's right-hand side does nothing yet. Setting its title or description throws a not-implemented exception, so selecting anything that should show information crashes instead. It should show the title in bold above a wrapping description, and scroll when the text is long.

Right now InformationControl is an empty UserControl. Its write-only Title and Description setters both throw NotImplementedException with the same "right pane" message the property, preview and toolbar panes use. Any caller that pushes text into it fails. The fix is small: build the visual content once in a constructor and have the setters write to it. I'll keep two readonly TextBlocks as fields: a bold title with a little bottom margin, and a plain description, both wrapping. They go into a margined StackPanel inside a ScrollViewer with auto vertical scrolling, so long help text stays readable in a narrow pane.

A data-bound view model or XAML would be heavier than a two-string display needs. The sibling panes are also being built in code, so this keeps the style consistent. The setters stay internal and write-only, which keeps the public surface unchanged. A null value just clears the text. The System import is no longer needed once the exceptions go, and System.Windows is needed for FontWeights, Thickness and TextWrapping. A test should check that setting Title and Description no longer throws and that the text appears.